The seed-lookup helpers on the seed bed use misleading lambda parameter names. Each element of m_conversion is an ItemConversion, yet the lambdas call it "item" or "item2", which is easy to confuse with the ItemData values that the same expressions also handle. The lambdas should name what they actually iterate, so the lookup logic reads clearly. Behaviour must stay exactly the same.

IsItemAllowed, FindPlantableSeed and GetItemConversion all walk m_conversion, whose elements are ItemConversion entries with an m_from prefab. Their lambdas call those entries "item", and in FindPlantableSeed one is called "item2". That is the real confusion: the Select in FindPlantableSeed turns conversions into inventory ItemData results, and the later Where clauses use "item" for that ItemData. So the same name means a conversion in one place and an inventory item in another, and the chain is hard to follow. I will rename each lambda that ranges over m_conversion to "conversion". The later Where lambdas keep "item", because there it really is an ItemData.

This is only a rename of local lambda parameters. It does not touch any signature or public surface, so no caller needs to change. The logic stays as it is: matching on gameObject.name, looking up by shared name, filtering nulls, the stack threshold against Plugin._seedAmount.Value, and taking the first match in order. No new test is needed. Any existing checks on allowed-item matching and seed selection should pass unchanged.